The static pressure overlay update method still takes the graph and the graph line as opaque concrete types, while the interface, the delegating callers and the markup code now use the IXYGraph and IGraphLine interfaces. This method's signature should match so the whole chain agrees and builds.

Today UpdateStaticPressureNodesOverlay here takes sourceModel as DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA and channelSetting as KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG, then passes them straight on to staticPressureOverlay. The interface that declares this method is being changed to take IXYGraph and IGraphLine, and so are the other classes that forward the same call. If this class keeps the concrete types it no longer matches the interface member, and callers holding only the interfaces cannot reach it. The two KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD value-type parameters stay as they are.

The smallest consistent fix is to retype those two parameters and keep the body and the NoInlining attribute unchanged. Casting back to the concrete types inside the method would only hide the mismatch. I still need to check that staticPressureOverlay's own UpdateStaticPressureNodesOverlay accepts the interface types. The main check is that the project compiles and that the overlay still redraws its node marks through the interface.